The pace analysis tests currently require that break time still to come is not counted as time for slides. That behaviour is being backed out, together with the other recent additions to the app (saved window placement, duration units typed apart from their number). The pace suite should stop demanding it, so the tests describe only the behaviour the app actually keeps.

The OnSlideSix fixture takes an optional breakLeft and passes it through as BreakTimeRemaining. BreakTimeStillToComeIsNotTimeForSlides uses it: with 8 minutes left and 4 of them break, it expects SpeedUp and a TimeRemaining of 4 minutes. So the test assumes Analyze subtracts the remaining break from the time left. Since that behaviour is being dropped, this test would either fail or hold an outdated rule in place. I still need to check PaceAnalysisService itself to see whether it reads BreakTimeRemaining and what it does with it.

I am deleting the test rather than rewriting it to expect the opposite. Asserting that a break counts as slide time would create a new rule that nobody asked for. For the same reason, the fixture loses its breakLeft parameter and now always passes TimeSpan.Zero for BreakTimeRemaining. That keeps every remaining case break-free.

The behind, on-pace and ahead theory does not change and should still pass. It checks IsAvailable, the recommendation, the status text, and that RawSlidesRemaining is 5 on slide 6 of 10. No other callers of OnSlideSix pass a break, so nothing else in this file needs adjusting.